In the extension-response handler, the room-creation and room-existence branches re-read and re-cast the event's params when calling RoomCreation, although the same object is already held in a local variable. This should be tidied so each branch passes the params it already read, with behaviour unchanged.

In the handler, the branch that logs the room name and id, and the "roomExistance" branch when "exists" is false, both start with `ISFSObject data = (SFSObject)evt.Params["params"]`. They read roomId and other values from `data`. Then they call `RoomCreation((SFSObject)evt.Params["params"])`, which looks up and casts the same entry a second time. It is the same object, so nothing is broken today. It is still redundant, and it is easy for the two reads to drift apart if one is later edited.

I'll pass `data` directly in both places. RoomCreation was already getting an object cast to SFSObject. `data` is declared as ISFSObject, so I need to check that RoomCreation's parameter type accepts ISFSObject. If it is declared as SFSObject, either its signature has to change or the call needs a cast. Runtime behaviour should stay identical, so a test only needs to confirm that room creation still receives the same roomId.